Incoming links in OnNewIntent are accepted by string prefix. A URL whose host only begins with the https app-link host, rather than equalling it, is wrongly stored for handling. Only links whose host matches in full should be accepted. The custom-scheme check should stay as it is.

In OnNewIntent, linkData is stored through AppLinkingUtil.SetLinking when it starts with either of two prefixes. The custom-scheme prefix already ends in "/?" right after the host, so the host there is pinned. The https prefix ends at the host name itself. That means any string continuing past it also matches: a longer host, a dotted subdomain suffix, or something like a port or user-info tail. The existing comment even admits this. The smallest fix that stays in the current prefix style is to require a "/" right after the host. I'd rather do that than parse with Uri here, because the custom-scheme branch is a plain prefix check too and I want both to behave alike.

One edge case changes: the bare host with no trailing slash is now rejected. It is probably rare from the OS, but it's worth a look at how app links arrive. I'll update the comment. A test should confirm that "https://applink.example/x" is stored, that a host merely beginning with that name is not, and that custom-scheme handling is unchanged.